When a piece is sent back to base and walks backward square by square, the player can get piece selection back before the walk finishes. A click on that piece then acts on a stale position. Selection should wait until the piece has fully reached the base.

The send-back routine in Regras walks the piece backward one square at a time from posicaoAtual - 1 down to 0. Only at the end does it set posicoes[indicePeca] to -1 and update the ranking through turno. Meanwhile, Turno can get a correct answer and call HabilitarSelecaoDePecas for the current colour. If that happens during the walk, the piece is clickable while its stored position is still the old square, and the move starts from the wrong place. I want Regras to expose which colours have a piece in transit. I'll use a public list of colour strings, voltando. The colour is added before the loop and removed right after posicoes is set to -1.

A list is better than a bool. A bool would be cleared by the first piece to finish even if another send-back of the same colour were still running. List.Remove takes out only one entry, so the colour stays marked while any walk continues. On the Turno side, after a correct answer, I yield a frame while voltando contains corAtual and only then enable selection. One edge case needs a look: any early exit from the send-back routine between the add and the remove would leave the colour stuck. The test should send a piece to base from square 30 and roll. It should then assert the position is -1 before clicking, and that after the click the piece ends up where a move out of base puts it (7 here) once the turn passes.